Teacher codes given with spaces around them end up stored under untrimmed keys, while lookups trim the code first, so such teachers can be added but never found again. Trimming should match everywhere, and the comments here should describe that behaviour instead of the old mismatch.

Today IndexOf trims the code with TCoStringAffair.TrimString before calling m_Items.IndexOfKey. Inserts, however, key by the code exactly as passed. The name lookup loop goes further still: it calls ContainsKey directly on each entry of TeacherCodes. The comments in this file record that gap, saying an untrimmed key cannot be found again. I could add TrimString at each ContainsKey call, but stored keys would still be untrimmed. I would rather normalise at the source. If the TeacherCode setter trims and PickStrings trims the codes it returns, the stored keys and every lookup agree, and the ContainsKey loop finds what IndexOf finds.

The same fix applies across the other wrappers. I still need to confirm that each setter and PickStrings really trim. Once they do, the comments here are wrong and must describe the new invariant. I should also check how TrimString treats null or all-space codes. A test should add a teacher as " T01 " and then find it both through IndexOf as "T01" and through the name lookup.